Two Win32 constants in the desktop code are misspelled. SW_SHOWNOMAL is missing an "R", and WM_DEVICECHANGED has an extra "D". Because of this, the code doesn't match the Windows API documentation and is harder to search for and check against it. They should use the real Win32 names, and behaviour should not change.

In this file, the routine that brings an existing process window forward takes the process's MainWindowHandle. If that handle is IntPtr.Zero, it breaks out. Otherwise it calls ShowWindowAsync with a private constant, SW_SHOWNOMAL = 1, and then calls SetForegroundWindow. The value 1 matches the Win32 SW_SHOWNORMAL, but the constant's name is misspelled. In another file, WndProc compares msg against WM_DEVICECHANGED = 537. Windows calls that message WM_DEVICECHANGE, and 537 is the right value for it. Anyone grepping for the documented names won't find either constant.

I'll rename both constants and keep their values the same, then update their only uses: the ShowWindowAsync call here and the msg check in WndProc. WM_DEVICECHANGE is public, so other code may reference the old name, and I should search the solution for any remaining references before building. Since the values don't change, nothing happens differently at runtime. A clean compile is the main check, and it's worth confirming that window activation and device-change handling still work as before.